Several report controllers in the Reports area call a repository factory method named `New` on `HeaderRepository` and on the accounting-entry repositories. They use it to get a blank record when no saved header or accounting entry exists. Written this way, the call is probably read as VB's constructor-call syntax rather than a call to the repository method, so these controllers fail to build or get flagged. The controllers should call the repository method unambiguously and keep doing exactly what they do now: hand back a fresh record for the division, program group or fiscal year.

In this controller, the pattern repeats across the report action, the header GET and POST, and the accounting-entry GET and POST. It looks up a record with `HeaderRepository.FindByprogramgroup` or `FENVARIO8501ReportAccountingEntryRepository.FindByFiscalProgramGroup`. When `IsNothing` says there is no match, it builds a blank record through the repository's `New` method. The POST paths also set `isNew = True` so the save step inserts rather than updates. In the accounting GET, the two catch blocks also return `View(...New)` with no arguments or parentheses, which shows an empty record after a validation or system error.

The trouble is the member name itself. `New` is a reserved word in VB, and `Something.New` is the shape the language uses for constructor chaining, as in `MyBase.New` or `Me.New`. Written bare after a dot, the call is ambiguous at best. The compiler probably treats it as a misplaced constructor call instead of an ordinary method invocation. The intent is plainly to call the repository's factory method, which takes a division ID and program group, an ID, or nothing.

I could rename the repository method to something like `Create`, but that touches the repository classes and every caller in other projects, and it goes beyond a syntax problem. Escaping the identifier as `[New]` is VB's own way of naming a member that shares a keyword. It leaves the repository API and the runtime behaviour alone. I'm applying the same escape in the sibling controllers too: the 9500 and 8501 DORTANOR ones, 9516D, and `CD9608BReportController`. All of them use the same repository shape, so I'm fixing it consistently rather than one file at a time. I should still search the solution for other `Repository.New` uses that would hit the same issue.

Edge cases are mostly about preserving call shapes. Some calls pass `CInt(...)`-converted form values and others pass raw `formData(...)` strings; that stays as is. The parameterless form without parentheses in the catch blocks still has to resolve to the zero-argument overload once escaped, and `.[New]` alone should do that. Overload choice should not shift: `[New](id)` on the accounting repository must still pick the single-argument overload.

For verification, the project must compile. Each header action with no stored header should still render a record built for the requested division and program group. The accounting GET should still prefill `DivisionID`, `FiscalYear` and `ProgramGroupID` on a fresh record. A POST with no existing record should still set the new-record flag so the save path inserts.